Reading a caliber-group collection back from its own XML loses the dimension display names. CaliberName1 through CaliberName3 come back with whatever default the object gives them, not the sent values. After a round trip, a group should keep its dimension names so the labels still show.

Right now CtrlRulesCaliberGroup_MasterCollection.ReadXml builds each CtrlRulesCaliberGroup_Master from its child node. It reads Code, Name, CaliberKey1..3 and Stamp, and never touches the CaliberName fields. So a group that goes out with CaliberName1 = "Department" comes back with the default instead. The keys survive and the human-readable names don't. I'll read CaliberName1..3 in the same loop, but only when the element is present. The mandatory fields throw NullReferenceException when missing, and I don't want to extend that to XML that may have been written without names, whether older payloads or other producers. I'll probably check that GetXml actually emits the CaliberName elements, because otherwise reading them gains nothing. I'll also update the doc comment so it says these names are optional.

The test should do a real round trip. Build a collection with one entry whose CaliberName1 is set, serialize it with GetXml, feed that into a fresh collection's ReadXml, and assert that the name survives. Look the entry up by its code.